The record classes each spell the field-type enum members differently. BreedRec uses Integer, Numeric, Date, Boolean and String, and the others use names like Amount, FeedDate, Bool and Alpha. BreedRec's field loading should use the one consistent set of eFieldType names so it builds against the shared enum. Its per-type defaults should stay as they are.

BreedRec's loader switches on field.FieldType to build each field object. Integer and Numeric become an iFieldNum, with non-numeric values set to "0". Date becomes an iFieldDate, where a non-date or a year before 2000 becomes today. Boolean becomes an iFieldBool, with Nothing set to "0". String becomes an iFieldStr. FeedRec, MixRec, TotRec and RatRec each use other member names for the same categories, so the enum is being moved to one scheme: eInteger, eDecimal, eDateTime, eBoolean, eString, and eIdentity where a no-op case exists. BreedRec's cases need to map onto that scheme. I map Integer and Numeric to eInteger and eDecimal, Date to eDateTime, Boolean to eBoolean, and String to eString.

I only rename the case labels and keep every branch body, so the defaults behave exactly as before. I am not adding an eIdentity case here, because BreedRec had no equivalent before. Identity fields probably still fall through silently, as they did. Any other references to the old member names in this file or elsewhere still need a look. A test should pin down that each field type still yields the right iField subclass with the same defaults, including dates before 2000.